The black hole power-up counter on the entity stats screen draws the wrong ones digit for some tallies. When the tally is 10, 20 or any other multiple of ten, the ones digit shows as 0 only if the black hole power-up has been marked as used in the current mode (colony campaign, colony warfare, or the extra debug view). Before that it does not show a 0, so a count like 10 looks wrong. A nonzero count should always show its true ones digit. A count of zero should keep its current behaviour.

The ones-digit sprite for the black hole power-up is chosen by a run of guarded assignments. Each nonzero value of essBlackHoleOnesValue from 1 upward maps straight to its sprite with no further checks, and the comment above them says this holds whatever the used flag says. Zero is handled in two places. One case is a tally below 1 in the active mode. The other is a ones value of 0 on a tally above 1. Both cases currently also require the matching used flag: colonyCampaignPowerUpsUsed[5], colonyWarfarePowerUpsUsed[5] or debugPowerUpsUsed[5], chosen by mainMenuDisplayScores being 20313, 20413, or neither with extraDebugUnlocked set.

For a genuine zero tally, that flag gate is probably deliberate. The screen seems to tell "never picked up" apart from "picked up and spent", which is why the zero-tally lines check it. The larger-tally case copied the same gate, and its comment says so outright ("just like the zero-tally case above"). That copy is the bug. If the tally is 10, the player plainly has black holes, and the ones digit is simply 0. Whether the flag is set has nothing to do with which digit to draw. While the flag is false, no 0 sprite is assigned, so the ones image probably stays at whatever it was set to earlier or at its default. That gives a misleading number for multiples of ten.

I could instead relax the zero-tally lines or restructure the whole digit selection. But the nonzero digits already follow the rule I want, and the zero-tally semantics should stay as they are. So the smallest correct step is to drop the used-flag term from the three larger-tally zero lines only. Everything else stays the same, including the mode selection through mainMenuDisplayScores and the extraDebugUnlocked requirement on the debug path. The comment on those lines should then say that a zero ones digit on a larger tally is always drawn as 0, whatever the used flag says. That matches the wording used for the nonzero digits.

On edge cases, the guard is "> 1" and not ">= 10". Any tally above 1 whose ones value is 0 must be at least 10, so the two conditions are the same in practice, and a tally of exactly 1 falls through to the digit-1 line. I'm assuming essBlackHoleOnesValue is derived from the same per-mode tally array. I should confirm that in the code above, because if it came from a different source the mode guards would not line up. The tens digit, and any other power-up counters that may use the same pattern, probably deserve a look for the same copied gate. I'll keep this change to the black hole ones digit.

A test should cover each of the three modes. With a tally of 10 and the used flag false, the ones sprite must be essBlackHole0. With the flag true it must also be essBlackHole0. With a tally of 0 and the flag false, the zero-tally path must still not assign essBlackHole0. The debug mode check should also confirm that nothing changes when extraDebugUnlocked is false.